On the Alliances tab of the manage-blocked-list screen, the rows for alliances found by search and for alliances already blocked show the alliance's symbol, but nothing happens when you tap it. Players have no way to look at an alliance's public profile before blocking or unblocking it, so they decide blind. Tapping the symbol on either list should open that alliance's public profile, and going back from the profile should return to the same list. The existing block and unblock flow should keep working, and the end-to-end test should cover the new behaviour.

Today the row widget that shows a player or alliance icon only spawns the PlayerIcon content when a sprite id is present and then resolves. Nothing clickable is placed over the symbol, so a row in the "Searched" or "Blocked" list of BlockingAlliancesTab has no way to open anything. The public profile screen, AlliancePublicProfileScreen, already exists. What is missing is an entry point to it from these rows.

In the row code, I chain a second spawn after the icon. Once PlayerIcon is laid out, I spawn PlayerIconButton with its own parameters, so the button sits in the same layout as the symbol. A tap on the symbol can then open the profile for that row's alliance id. Chaining with Then keeps the order fixed, and the button only appears when there is an icon to press. Rows without a sprite id still resolve immediately and get no button, which looks right to me. The row widget is probably shared with the player rows too, so I need to check what the button does in those other contexts and how it gets wired to the alliance profile here.

The back behaviour matters as much as the forward one. Pressing the title bar's back button should close the profile and leave BlockingAlliancesTab shown, not drop out to some other screen. The row state should also stay valid, so the later Affirmative press still finds its row.

In the existing integration test, right after the Wolves alliance is created, I define a small helper that takes a list name. It waits until the row's PlayerIcon has an ExpandingButton and presses it. It waits for the profile header's Name text to read "[WLF] Wolves" and asserts that profile.Model.AllianceId equals wolves.Id. Then it presses back and waits until the profile is gone and the Alliances tab is shown again. I call it once on the "Searched" row before blocking and once on the "Blocked" row before unblocking, so both lists are covered. The existing block and unblock assertions after each call then confirm that navigating away and back leaves the lists usable.